The stock item, coded non-stock item, warehouse, supplier and unit-of-measurement lookups opened from the work order item screens are probably scoped by the wrong work order identifier. Results can come back filtered against the wrong work order, or not at all. Every lookup and scan search should be scoped by the work order's server identity, which is the identifier the lookup handlers and navigation targets work with.

Right now these view models pass `WorkOrderId` (or `_workOrderId` in one of them) into `StockItemLookupCriteria`, `CodedNonStockItemLookupCriteria` and the `ShowStockItemLookup`, `ShowCodedNonStockItemLookup`, `ShowWarehouseLookup`, `ShowSupplierLookup` and `ShowUnitOfMeasurementLookup` calls. That id is most likely the local one the screen was opened with. The lookups need the server-side id, so results scoped by work order probably go wrong. The view models already hold a `WorkOrder` entity that carries a nullable `ServerId`. I'll use `WorkOrder.ServerId.GetValueOrDefault()` everywhere instead of converting ids somewhere lower down. That keeps the lookup signatures and criteria types as they are, and it covers the scan paths (the take-two lookups) as well as the navigation paths.

Edge cases: `WorkOrder` has to be loaded before any lookup fires, or this throws where the old integer field didn't. A work order that has never synced has no `ServerId`, so it sends 0. I still need to check that the handlers treat 0 sensibly. `Warehouse.ServerId` is still required, as the existing comment notes. I need to go through every view model that passes a work order id to a lookup, not only these. A test should assert that both the scan path and the navigation path receive the server id, not the local id, and should cover the null-`ServerId` case.